The chronology the bundle builder writes beside a bundle still reaches into the export engine for date parsing and still uses the old index vocabulary: "band" rows, a "Pages"/"Locator" column choice and a "numbered first" layout switch. The index types have since been reshaped around sections, a page column and a page-range column, and a date-first layout, so the chronology no longer fits them. The chronology should work on the bundle engine's own types and date reading. It should keep its ordering, its "Undated" band, its links and its workbook exactly as users see them now.

Today the chronology step keeps only entries whose FirstPage is at least 1. It parses each entry's Date with WorkText.ParseDate from Quabelio.Engines.Export, then sorts the dated ones by date and, for equal dates, by filed Order. The undated ones follow behind an unlinked "Undated" row whose zero volume and page mark it as having no target. It lays this out through BundlePages.LayoutIndex with a CHRONOLOGY heading and draws each page. Every drawn row that is not the band becomes a link. The rows come from a Row selector, the page column is IndexColumns.Pages or IndexColumns.Locator depending on NumberPages, and the band is recognised by IsBand.

The bundle's index types now speak of sections rather than bands. IndexColumns has Page and PageRange where Pages and Locator used to be. The layout call takes dateFirst instead of numberedFirst. The chronology has to follow that. The date reading also should not come from the export engine any more. The bundle engine is being made to stand on its own, and the neighbouring builder file is also dropping its Domain imports. So I switch the parse to DocumentDetails.FindDate, which probably gives the same nullable date that ParseDate did, and remove the Export using. I still need to check that FindDate accepts the same date forms ParseDate did. If it reads more or fewer of them, entries would move between the dated list and the undated band.

The column mapping needs care. When the bundle numbers its pages, the chronology should show the range the bundle prints, so that is PageRange. When it does not number them, it falls back to Page, the single locator. The row selector becomes IndexRowOf so it builds rows with the new fields. Both the band filter used for measuring and the one used for drawing links become IsSection.

I could pull the width helper and the pages helper up to class level or borrow them from the main index code, but both are small and only the chronology uses them in this form. So I keep them as static local functions after the return. LongestLine picks the longer of a row's PageRange and Page text, and that one string is passed as both width arguments to LayoutIndex, as before. PagesOf gives the workbook its pages cell. When the bundle is not numbered, that is the entry's page count. When it is, a single label goes through Number, so a numeric label stays a number in the sheet. Otherwise it is FirstLabel, an en dash, and LastLabel.

On edge cases, the early return when no entries remain still comes before the First() call on the longest row, so that cannot throw on an empty list. With at least one entry there is always one non-section row, because the band is only added alongside undated entries. Number parses with NumberStyles.None, so a section-style label such as A1 stays text rather than failing. The band's empty strings never reach LongestLine, since section rows are filtered out first.

Tests should pin the order: dated entries by date, ties by Order, then the band, then the undated ones. They should check that the band carries no link while every other row links to its volume and first page. They should check that the page column follows NumberPages. They should cover the workbook pages cell in all three cases: a count when unnumbered, a numeric value for a single numeric label, and an en-dash range. They should also cover a date that ParseDate read, to confirm FindDate still places it among the dated entries.